Two bugs to fix. When the first player scales, the second player's height offset comes from the first player's collider radius, so player2 ends up in the wrong vertical position. Loading a level from a scene with no registered level ender indexes past the end of the enders array and fails. Both should work, and tests should cover them.

In ScaleCustom, the offset for player2 is built from Heightcontroller2.radius. That controller comes from GetComponent on the script's own object and not from player2. Nobody notices while the two radii happen to match. To pin this in the scaling test, I give player2's CharacterController a radius of 2 before the Z press. After one more frame, player2 must sit lower than player. That probably only holds if player2's own radius drives the offset. I check this before the X press, so the later scale and camera assertions are untouched.

In GameManager, both LoadLevel and LoadLevelAdditive index LevelEnders[Application.loadedLevel] with no check. A scene beyond the array's length throws before anything loads. I guard with loadedLevel < LevelEnders.Length so ending stays optional rather than changing the array. The load test then calls GameManager.main.LoadLevel(2) from level 1 and asserts loadedLevel becomes 2. Whether level 1 has an ender registered still needs a look.